The Spring test helper always runs calls in one fixed AppDomain, and that domain is bound to spring-test.config and its objects.xml. Tests that need a Spring context built from different objects have no way to get one. They would collide with the existing context, because ObjectFactory keeps one context per domain. I want the helper to accept a different config file, relative to the test project folder, and give each config its own isolated domain. Existing callers should keep their current behaviour. Calls that run at the same time must not overwrite each other's results.

Today SpringDomain holds a single Lazy<AppDomain> whose ConfigurationFile is hardwired to "../../../Spring/spring-test.config" under the base directory. Run puts the delegate into the domain's data under the key "call". It then runs a static Execute through DoCallBack and reads back "result". Any test folder with its own objects.xml is stuck with that one domain, and so with one ObjectFactory context.

I'll keep the lazy creation but key it by config path. A ConcurrentDictionary of Lazy<AppDomain> lets GetOrAdd race safely, while Lazy makes sure only one domain is actually created per config. The config becomes an optional parameter that defaults to "Spring/spring-test.config", so existing callers don't change. The path is combined with "../../.." from the base directory, which gives the same file as before. I'll also use the config string as the domain's friendly name, which helps when debugging. A separate Run overload, or a helper class per folder, would duplicate the domain setup, so a parameter is the smaller change.

The fixed "call" and "result" slots are a real problem once domains are shared by xunit tests that may run in parallel. Two concurrent Runs on the same domain can overwrite each other's delegate or result. To fix that I'll wrap the delegate in a small [Serializable] Call object with its own Guid key. DoCallBack marshals the object by value into the target domain, and its Execute calls Function there. Execute stores either the result or the exception's type name under that key. The caller reads it back with GetData(run.Key). This works because the key field is serialized along with the object. The delegate itself must still be serializable, and that was already required before. Results stay in the domain's data after being read. That is a small leak, and acceptable in tests.

New test folders can now add their own config plus objects.xml and pass the relative path. Tests should check three things. First, the default path still resolves objects from the Spring folder. Second, a second config yields a context with different objects in a separate domain. Third, an exception still comes back as its type name.